The factory classes pull in the whole VerticalApp namespace just to call its web-service manager. Type names from that namespace can clash with or shadow our own, and the dependency is hard to spot. Each call should name VerticalApp explicitly, with no namespace-wide import.

This menu factory imports VerticalApp only so that it can call WebServiceServerManager.Execute on the XGETMENL web service. The blanket using directive brings every VerticalApp type into scope next to com.jallarel.dotnet.stockrf.webservices and StockRF.models. That is probably why simple names could resolve ambiguously, or to the wrong type. I could add an alias at the top of the file, but then every file would carry its own alias. Writing VerticalApp.WebServiceServerManager at the call site is plainer and easier to search for. Before I remove the import, I still need to check that nothing else in this file relies on it.

The same edit is needed in every file that calls Execute this way. That covers the packaging, SSCC, location, site, preparation and inventory code, and the factories that use XGETVALML. In files that use other VerticalApp types, I may have to keep the using directive. Behaviour does not change. The check is that the project still compiles without ambiguous references, and that a menu still loads with numberOfButtonsByPage taken from XNBBOUPAG.